The example program only partly exercises the form and control wrappers. It sets a mouse icon on the text box but never checks that the icon reaches the underlying control. It only tries the toggle button with a true value, never an empty one. On the user form it touches just scroll height, grid X, scroll and repaint, so most of the form's forwarded operations go unchecked. The printed "after Paste" label also hides that a Copy ran too. The example should visibly confirm that each call reaches the host object, including a null toggle value, so that forwarding mistakes show up in its output.

Right now the example calls text.let_MouseIcon with a throwaway StdPictureClass and never looks at it again, so a wrapper that drops the icon would go unnoticed. I'll keep one picture in a local, pass it to the text box, and print whether ((TextBoxControl)Server.Made[0]).MouseIcon is that same object. Reference equality is the real test of forwarding, and reusing the picture on the toggle and the form keeps the example short. The paste message also needs to say "Paste and Copy", because Copy runs right before it is printed.

For the toggle, a state of true only covers the ordinary case. Setting state to null through set_Value(ref state) shows whether an empty variant survives the round trip. Because get_Value() can then return null, I'll print it with ?? "null" so the output stays readable. I'll also give the toggle the mouse icon along with the picture.

The form has the most untested surface. I'll name the host explicitly as Server.Made[2] instead of taking the last entry. That is probably the form's host, with the text box at 0 and the toggle at 1, but the ordering still needs a look. Besides InsideWidth, scroll height and grid X, I'll call let_MouseIcon, let_Picture, _SetScrollTop/_GetScrollTop, Copy, Cut, Paste, UndoAction, RedoAction and SetDefaultTabOrder on the form. Then I'll print scroll top next to the other values and loop over host.Actions, joining each entry with spaces. The expected output should show scroll top read back as 40, inside width as 320, and each void call appearing in host.Actions in the order it was made.